The test helper that catches cups-pdf output assumes each print action makes exactly one PDF. A new test needs to check PrintUtil.exe, which prints several image files as separate jobs. The helper should wait for a given number of jobs and return all of their PDFs, so multi-job printing can be checked.

Right now Printed snapshots the files in PrintedFolder, runs the action, then polls up to 600 times with 100 ms sleeps. It returns as soon as any new file exists and lpstat -o prints nothing, and it hands back added.Single(). With two jobs that breaks. The queue can drain after the first PDF lands but before the second, and Printed would hand back only that first PDF. So I'll add a job count that defaults to 1, wait until at least that many new files appear and the queue is empty, and return the whole array. The existing ComPdfUtil tests keep their single-file meaning by calling .Single() on the result.

Since a job is identified only by new files in one shared folder, tests running in parallel would grab each other's output. I'll turn off xunit parallelization at assembly level. The PrintUtil test should check that two PDFs appear, each with two pages and the copy tag plus today's date on each page.